The Oracle AST node classes carry leftover clutter: an unused `Zenletia.Common.Resources` import, and `ExcludeFromCodeCoverage` markers on a static field and a constant, where coverage exclusion does nothing useful. The code should build cleanly, and coverage tooling should see these classes honestly.

This node class marks its `static NodeFactory factory` field and its `const long uniqueKey` with `[ExcludeFromCodeCoverage]`. Coverage tools measure executable code, so the attribute on a field or a constant probably buys nothing. Depending on the framework's attribute targets, it may not even be accepted on a field. The `Zenletia.Common.Resources` import also appears unused here.

I am cleaning up this file the same way as its sibling node and matcher files: I drop the stray import and the two field-level attributes. I leave `[ExcludeFromCodeCoverage]` on the `SlotCount` property, because a property is a legitimate target and that exclusion is deliberate. I keep `System.Diagnostics.CodeAnalysis` because that property still needs it.

The values of `factory` and `uniqueKey` do not change, so serialization keyed on `uniqueKey` behaves as before. Other files need related fixes, such as the `using static` form for `DelegateProviderBase` and an explicit enum cast. I should confirm the project builds without new warnings and that removing `Resources` leaves nothing in this file unresolved.